Confirming an upgrade in the upgrade confirmation panel checks whether the player can afford it against the wrong level. The check should consider the level being previewed, so players can't confirm upgrades they can't afford or get blocked from ones they can.

In OnUpgradeConfirmed I compute upgradeCount as previewLevel minus the item's current level, taken from the ValueGauge behind previewItem.level. That count then drives both the affordability check through CanAffordUpgradeAtLevel and the cost lookup through GetItemUpgradeCost. The cost call clearly takes a count of levels to gain. But CanAffordUpgradeAtLevel, going by its name, probably expects a target level. Passing it a count means previewing 5 from level 3 asks about level 2, so the check can disagree with the cost we actually charge. I still need to confirm how that method reads its argument.

The fix is to pass previewLevel to CanAffordUpgradeAtLevel and leave upgradeCount going to GetItemUpgradeCost. I also need to correct the comment so it only ties the count to cost. I'm not changing the affordability method itself, because other callers probably already pass it a target level. A test should preview several levels ahead with just enough currency. It should check that confirmation goes through, and that it is refused with one unit less.